Loading a messenger thread goes wrong when one of its chat messages can no longer be queried: a null slips into the message list. Also, chat instance IDs from the client's thread view data are not carried over, so the client cannot match chats to its existing instances.

Inside the loop over loadedChatMessages, the result of EntityService.QueryEntity<ChatMessage> goes straight into chatMessages. When a message has been deleted or is otherwise not returned, a null is added, and whatever reads that list later probably breaks on it. I'll keep the result in a local and add it only when it is not null. That quietly skips missing messages, which seems better than failing the whole thread load. Surrounding code that counts or pages messages may need checking.

The second issue is in the loop that sets instance ids. It looks up chatVDInstance in messengerViewData.Chats.Items, the same collection it is iterating. Because of that it always finds the chat itself, and nothing from the client's view data is ever used. The lookup should go against inputThreadViewData.Chats.Items instead. The input may have no chats, so I'll use null-conditional access on Chats and Items. A test should cover a deleted message being skipped and chat instance ids being copied from the input thread by Id.